The licence dialogs need to run under Mono as well as on .NET. The rounded masked text box leaves its inner input's text colour to the runtime default. Its text should show in the standard window text colour on the window-coloured background on every runtime.

Right now the constructor of RoundedMaskedTextBox sets the panel's BackColor to SystemColors.Window. It gives the inner maskBox no border and its font, then docks it to fill. It never sets maskBox.ForeColor, so the text colour is whatever the runtime's MaskedTextBox default turns out to be. That default probably differs under Mono, so the text may not contrast with the window background. I'll set maskBox.ForeColor to SystemColors.WindowText explicitly, next to the font, so it pairs with the Window background on both runtimes. Hard-coding black would break high-contrast themes, so I won't.

As part of the wider Mono work, other classes such as Utils and QlmDropDown become partial, and QlmDropDown's rounded region moves from the Gdi32 call to a managed GraphicsPath. I'm making this class partial too, probably so runtime-specific pieces can live in a companion file. The other controls probably need the same check for implicit colours. A test should confirm that a new instance's inner box reports WindowText as its ForeColor.